Serializable hash sets are missing. The file has serializable dictionaries but nothing that lets a HashSet-based collection be stored as a serialized field. Unity projects need set-like data that survives serialization in the same way the existing dictionaries do.

The file currently defines SerializableDictionaryBase with a nested Storage type and a generic SerializableDictionary whose SetValue writes into a TValue array. There is no counterpart for sets. I'm adding SerializableHashSetBase, marked Serializable. It has an abstract Storage class and a protected nested HashSet<TValue> that derives from System.Collections.Generic.HashSet and is also marked Serializable. That nested class needs both a parameterless constructor and the (SerializationInfo, StreamingContext) constructor that chains to the base. Without the second one, deserializing through ISerializable cannot rebuild the derived set. I'm adding "using System" so the Serializable attribute resolves.

I'm also adding a static SerializableDictionary class that holds a generic Storage<T> with a public data field, derived from SerializableDictionaryBase.Storage. This gives value-wrapping storage types a common home. The generic set subclass that uses this base still has to be written, probably modeled on SerializableDictionary. A test should round-trip a set through serialization and confirm its contents come back intact.